The RID driver code refers to the detector port enum under several different member names: PortA/PortB here, and elsewhere Port_A, PORT_A, Port1, RID and RID2. Port selection should use one consistent pair of names for port A and port B throughout the RID code. Then status, method and control code all agree on which port is meant, and the driver builds against a single definition of the enum.

Here, when the status handling loads its parameter map, it switches on ModulePort. For port A it loads the RidA status map and uses IDX_PAR_ACELLT; for port B it loads the RidB map and uses IDX_PAR_BCELLT. The later switch, which fills DetectorAutopurgeIsRunning and DetectorPurgeOn, reads RIDASTATUS or RIDBSTATUS bit 7 and the RIDSTATUS purge bit for the same port. The logic is fine. The problem is the case labels: they use PortA/PortB, while sibling files spell the same members Port_A, PORT_A, RID/RID2 or Port1. Those spellings cannot all match one enum. I'm settling on EnumModulePort.A and EnumModulePort.B everywhere and renaming only the labels. The map loading, index choice and bit tests stay exactly as they are.

The same rename has to reach the method parameter map, the config defaults, the method property manager, the edit view that picks RID_A or RID_B for the time program, and the control interface's autopurge switch. The enum definition itself still needs a look to confirm it declares A and B. The purge comparison against 1 for port A is untouched. A test should check that port A and port B each select their own status map and CELLT index, and that they read the autopurge and purge bits from the correct status word.